When saving the login's configuration fails, the save routine shows its own error box and quietly returns, so whoever calls it cannot tell that the save failed. Failures should reach the caller, so the routine can be driven and checked without a message box appearing.

Right now the tail of the save routine fills in TipoCertificado and NomeCertificado. It then calls Config.GetConfig(c.Id) to choose between Incluir and Alterar. Any exception is caught, shown in a MessageBox titled "Erro", and the method returns early without setting DialogResult. Because the routine reports and hides its own errors, a test or other caller only sees that DialogResult stayed unset. It cannot read the message, and a test would hang on the modal box. The new forms follow a different pattern: an internal method that throws, and a btnOK_Click that catches and shows the message. I want this form to work the same way.

So I drop the local try/catch and let the exception propagate. On success the form still sets DialogResult.OK. On failure the exception skips that assignment, so the dialog stays open as before. What I must check is every place that calls this routine. A WinForms click handler needs a catch that shows ex.Message, or the user gets an unhandled-exception dialog instead of the old "Erro" box. A test should pin down both paths: a first save runs Incluir, and a second save for the same Id runs Alterar and sets DialogResult.OK. A failing save should throw to the caller rather than open a box.